The settings, screenshot, lego and wall-dialog handlers in this class are hard to read. The code that applies the shadow setting to the "Directional light" wraps its lookup in a conditional that can only go one way. Several parameters and locals have names like hhh, hhh2, hhh3, p, num, b and clr that say nothing about what they hold. I want this cleaned up so the next person can follow the wall-height and wall-thickness prompt chain and the settings code at a glance. Behaviour must stay exactly the same, including the special wall height that opens element214.

The shadow setting is applied in two places: once after loading settings, and once in backFromSettingsBtn when leaving the settings screen. Both look up "Directional light" with GameObject.Find, take its Light component with `as Light`, and set shadows to Hard or None depending on commonVars.cast_shadows. Each lookup is wrapped in `1==1 ? ... : null`. The condition is a constant true, so the expression always gives the looked-up Light and never the null branch. The wrapper adds nothing except noise, and it hints at a null fallback that never happens.

Dropping the wrapper changes nothing at runtime. That includes the failure cases. If Find returns null, calling GetComponent throws whether or not the ternary is there. If the object has no Light, `as Light` yields null and setting .shadows throws in both versions too. I am not adding a null check here. That would change behaviour by silently skipping the shadow setting, and the existing comment already states that Find fails when nothing is named exactly "Directional light". Hiding that failure belongs in a separate decision, not in this cleanup.

The rest is renaming. In intToBool, b becomes value. In colorconfirm_btn_Click, clr becomes color. In the screenshot handler, the local p becomes picturesFolder, because it holds the NativePictures path plus a slash. In createLego, num becomes legoIndex, which makes the +1 in the primitive name read as converting a zero-based index to a one-based name. The wall chain matters most. makeWalls2 receives the height entered in the first prompt. changeWalls_depth_only2 receives a thickness that goes into settings.walls_depth. makeWalls_height_only2 receives a height. So hhh, hhh3 and hhh2 become wallHeight, wallDepth and wallHeight. Two methods sharing wallHeight is fine because they are separate scopes. The exact comparison against 2.71237f, which opens element214, keeps its literal and its comment; only the variable name changes.

I rename instead of restructuring. These methods are wired as MoveUpCallback targets and probably as UI handlers. Delegate binding and inspector hookups use method names and signatures, not parameter names, so renaming parameters leaves those links alone. Method names stay as they are for that reason. Named arguments are the one thing that could break. I still need to search the project for calls such as makeWalls2(hhh: ...) or intToBool(b: ...), and for subclasses that override these virtual methods. Overrides may use different parameter names, but named-argument calls resolve against the static type, so a mismatch would be confusing.

Other files need no change as long as that search turns up no named arguments. Nothing touches the saved preference keys, the JPEG quality of 95, the date-time file name, or the order of rememberWallsTextures, generateHiddenAutofloors, deleteWalls and makeWalls3. So saved settings and existing screenshots are unaffected.

A test should confirm the behaviour is unchanged. With cast_shadows true, both the load path and backFromSettingsBtn should set the directional light to Hard, and with it false, to None. intToBool should return false for 0 and negative values and true for any positive value. createLego(0) should request "lego1". changeWalls_depth_only2 should store its argument in settings.walls_depth. makeWalls_height_only2 given 2.71237f should set elswitcher_element214 and leave settings.walls_height untouched, and any other value should be stored as the new height.